The form's initialization code no longer compiles. The Import and Export items in the File menu, the Copy and Paste items in the Edit menu, and the left label of the bottom status bar are now shared class-level members rather than per-instance fields, but the setup code still reaches them through the form instance. C# rejects that, so the application cannot be built or run. The code should compile again, and these controls should look and behave exactly as before: the same text, sizes, tooltip and click or mouse handlers.

The initialization code creates each menu item and status-bar item, adds them to their parent collections, and then sets properties and hooks events. Every access goes through `this.`, including `this.copyMenuItem`, `this.pasteMenuItem`, `this.ImportMenuItem`, `this.ExportMenuItem` and `this.BottomLeftLabel`. In the field declarations, `copyMenuItem` and `pasteMenuItem` are `public static`. The other three are probably declared the same way, since the compiler rejects them in the same manner, but I should confirm each declaration. A static member cannot be reached through an instance reference in C#, so every one of those `this.` accesses is a compile error, and none of this code builds.

There are three ways to fix it. I could make the fields instance fields again. That probably breaks other code that now reaches `copyMenuItem` and `pasteMenuItem` without a form instance, for example to enable or disable them from another window, so I would need to check every caller first. I could qualify each access with the type name, `Form1.copyMenuItem`. That assumes this code lives in `Form1`, which is likely given the partial `Form1` class elsewhere in the namespace. Or I could drop the qualifier. Inside the class, an unqualified name resolves to the static field without trouble, and it is the smallest and least noisy edit, so I choose it.

The change applies everywhere these five names appear: the `new` assignments, the `AddRange` arrays for the File menu, the Edit menu (`toolStripMenuItem1`) and `BottomStatusBar`, and the property and event-wiring blocks. The event handlers stay instance methods, such as `this.ImportMenuItem_Click`, `this.copyMenuItem_Click` and `this.BottomLeftLabel_MouseMove`. A static control may still hold a delegate bound to an instance, so those keep their `this.`. Every other control in these blocks stays an instance field and keeps its qualifier as well.

Static controls have one consequence I need to keep in mind. If a second form instance ever runs this initialization, it replaces the shared items, and the handlers end up bound to whichever instance ran last. The first form's menus would still contain the old objects. That follows from making the fields static, and this edit neither causes nor fixes it. The comment about `Spring` on `BottomLeftLabel` still applies: the live width can differ from the 240 set in `Size`, and `DrawToolTip` reads the live widths. It should not care how the field is declared, but it is worth a glance.

The Windows Forms designer tends to regenerate member access with `this.`. If someone reopens this form in the designer and saves, the error could come back. I would check whether this code is designer-managed. `InitBottomStatusBar` looks hand-written, but the menu setup may not be. I also need to find every other place that touches these five members through `this.` or through a form variable, because those fail the same way.

For verification, the main check is that the project compiles cleanly. At runtime, the File menu should list Import... and Export... in the same position, each size 125 by 22 and each raising its handler. The Edit menu should list Copy and Paste at 109 by 22, with working clicks. The left status label should start as "No Com Ports", show the tooltip "System Com Ports", keep its etched right border, and still react to mouse move and mouse leave.